The per-user cache helper doesn't actually cache. GetFromCache calls the factory on every request, even when the current user already has an entry, so expensive objects get rebuilt each time. When the factory returns null, the method throws instead of returning null. Saving over an existing entry also checks a double-suffixed key, so the stale entry is never removed first. Reads should be served from the cache, and null results should be tolerated.

Right now, saveToCache personalizes cacheKey and then calls isInCache with that result. isInCache personalizes the key a second time, so "a_7" is looked up as "a_7_7". That lookup never matches, and the existing entry is never removed before the new one is stored. I'll look up _cache with the already personalized key directly. I won't strip the suffix and call isInCache, because keeping one personalization step is clearer.

In GetFromCache, the type is prefixed to the key. After logging, the method calls create unconditionally and then logs val.GetType(), which throws on null. I'll read _cache[personalizeCacheKey(cacheKey)] and cast it with as T, returning early when that gives a non-null value. Otherwise I'll call create, log with val?.GetType(), and only call saveToCache when val isn't null. saveToCache personalizes the key itself, so I pass the unpersonalized key there. One edge case: an entry stored under the same key as a different type casts to null and gets overwritten. That is probably acceptable. The doc comment needs updating to say the factory runs only on a miss.

Tests should pin down several things. A second call for the same user must not invoke the factory. A different user must invoke it again. A null factory result must come back as null without an exception and without a cache entry. Saving twice must replace the earlier entry.